When several groups share the same soft mask ID, XPS export gives their luminosity opacity-mask images the same name. All of those groups then point at one image part, even though each group renders its own mask bitmap. Every rendered mask should get a distinct image name so each group keeps its own opacity mask in the output.

Right now, after the opacity-mask bitmap is encoded to PNG, m_imageName is built only from "LuminositySMask_ID_" plus _pdfGroup.SoftMaskID. It is then passed to _documentExporter.Resources.AddImage. The comment says the sharing is deliberate. But the bitmap is built per group, so groups with the same soft mask ID collide on one name. What AddImage does with a duplicate name still needs a look. Most likely the first image wins, or the parts clash, and later groups get the wrong mask.

I'll append a running number to the name. The counter is a static int incremented with Interlocked.Increment, so it stays unique across instances and threads. It is formatted with CultureInfo.InvariantCulture so the digits don't depend on the locale. I'm keeping the soft mask ID in the name because it helps when reading the output. Making the mask bitmaps content-equal so they can be safely shared would be more work. I also need to check that Interlocked and CultureInfo are imported in this file. A test should export two groups with the same SoftMaskID and check that two distinct image names are registered.